Picking a position to close in the order panel sets the open/close combo box to the wrong entry. Plain close and close-today both land one entry too early, so the order goes in with the wrong open/close type. That combo box's item order has changed. The preselection should again match the intended close and close-today entries.

When a holding row is chosen, this code fills textBox_orderQuantity. It then sets comboBox_KaiPing_Buy to index 1 as the default plain close. If GlobalFunctions.isSupportPingJin says the exchange supports close-today and there is today's quantity on the relevant side, it sets index 2 for close-today. The comment already warns that this depends on the item order of the combo box. The box probably now has an extra entry in front of these, which shifts plain close to 2 and close-today to 3, so the current indices pick the wrong action. I still need to confirm that against the combo box's item list.

The smallest fix is to move all three assignments up by one and update the comment to match. Looking the items up by their text would survive future reordering, but the rest of the handler uses raw indices, so I'll stay consistent for now. Other places that read or set SelectedIndex on this box probably need the same shift; I need to check them. A test should pin that a non-supporting exchange gets index 2, and that a supporting exchange with today's holdings gets index 3 for both buy and sell positions.